Round parts such as the cylinder and the round board keep showing their old price and weight after a snapped length drag. The drag ends by setting Size directly, not through SetLength. Price and weight should follow the new size however the size changes, so that cost and weight totals stay correct.

At the moment, setting Size on a round part rebuilds the geometry. SetSize, and the matching routine in the other round-part class, refresh the vertex and face buffers and redraw the three display lists through cdx. Neither one recomputes weight or price. SetLength probably triggers that recalculation itself, which is why the normal path looks fine. A snapped drag writes Size directly, though, so Price and Weight stay stale. The fix is to call SetWeightPrice at the end of both size-rebuild routines. This way every route that changes Size, including the snapped drag, updates the price. The alternative would be adding the call at each place that assigns Size, and that is easy to miss.

The test builds both _2xCylinder and _2xRoundBoard. It sets StandardSize to 0.3 × 0.3 × 0.02, SpecificGravity to 0.5 and UnitPrice to 300. It then doubles the depth through Size and expects the price to reach 600. It also expects the weight to equal π·15²·4·0.5, which is the cylinder volume in centimetres times the gravity.